In this form, the packaging codes gathered for each row of list2 (the outer packages of its 最小销售单元 and the packages one level above those) come from the wrong list: list_udi_di_devicepackage instead of the downloaded device-package list. The rows then show the wrong BZCPBS chain. Separately, the save that rewrites the "DI拓展信息表" rows passes more trailing arguments to GCM_Insert2 than the helper accepts. Both should be fixed so the form builds and saves correctly.

The loop over list2 builds pkg_list11 by taking every BZCPBS whose BZNHXYJBZCPBS equals item.最小销售单元. It then builds pkg_list12 by taking every BZCPBS whose BZNHXYJBZCPBS is one of those. Both queries read list_udi_di_devicepackage. The rows in list2 probably describe downloaded DI data, so the packaging chain should be resolved against list_udi_download_di_devicepackage. Looking it up in the locally maintained package table gives an empty or wrong chain whenever the two tables differ.

The fix is to point both queries at the download list. I change only the source, not the two-level walk, because pkg_list22 and the later BZCPBS_List build depend on that shape. I still need to check that the download list is loaded before this loop runs and that it has the same BZCPBS and BZNHXYJBZCPBS members.

In the save path, GCM_Delete clears "法规依据", "包装等级规则" and "数据库仓位" for the DI. GCM_Insert2 then rewrites them with remark1, rule1 and pos, but the call passes two more empty trailing strings than the helper takes. I drop those two so the call matches the helper's parameter list.

A test should use one item with one outer package and one package above it, and check that BZCPBS_List lists both codes from the download list. After saving, the three fields for the DI should be stored once each.